The ExperimentDefinitionAggregate partial class does not compile, because several of its parts each declare the same private members, such as the state snapshot field. Each member should be declared once, so the experiment definition aggregate and the nearby event files build cleanly again. Imports that are unused or missing should also be fixed, so the build is not blocked or cluttered by them.

ExperimentDefinitionAggregate is split across several partial files. The command-processing part, the hydration part, the constructor part and at least one other part each declare a private ExperimentDefinitionSnapshot _snapShot. One of them also declares ILogger _logger, and another declares _defaultGraphColumnTemplateId. C# merges partial class parts into one type, so each repeated field is a duplicate-member error. I am removing the copies from these parts instead of renaming them. All the Process and Hydrate methods are meant to share one snapshot, and separate fields would split the state. I still need to confirm that exactly one part keeps _snapShot and _logger, that the constructor's this(logger) chain still assigns the logger, and whether _defaultGraphColumnTemplateId is used anywhere.

While touching these files, I am removing usings that nothing references any more. In one file, the Extentions import becomes a using static, which is probably how its helpers are actually called. The FieldLists event files need SollaRix.Server.Contract.Infrastructure, probably for a base type they use. A clean build is the main check. A replay test that hydrates events and then processes a command would confirm that both paths share one snapshot.